The new-player guide does not hold up today. Its progress lives only on the client, so a player who logs out mid-guide loses their place, and the server never learns which step they reached or that they skipped it. While a guide runs, the pointer is only switched on or off and never moves to the control the player should press. Nothing dims the rest of the screen around that control either. The guide step should be kept with the role on the server and restored at login. The pointer and a mask should sit over the guided control for each step. Skipping or finishing should clear the saved step.

Today `SetGuildId` only calls `ShowPointer(IsInNewGuild)`. It trusts whatever `GuideStep` the guide manager already holds, and nothing brings that value in from the role's login data. Advancing the guide assigns `next` to `GuideStep` and toggles the pointer again. Ending with `bEnd` resets it to `EGS_NONE`. None of these paths tell the server anything, and none of them place the pointer. It stays wherever the prefab puts it, no matter which control the step is about.

For persistence I will use the role's save attributes, which the role already exposes through `GetSaveAttr` and `SetSaveAttr`. I am not adding a local store, because then the step would not follow the role across devices. A new index, `ESaveAttrIndex_NewGuide = 32`, sits inside the existing range below `ESaveAttrIndex_Max`. On login, `SetGuildId` reads that value. A stored number could be stale or unknown, so I check it with `Enum.IsDefined` and fall back to `EGS_NONE` rather than casting blindly into `EGuideStep`. Every change of step then goes through one helper. It sets the manager's step, updates the local save attribute and sends it with `SendYinDaoData`, so the client copy and the server copy cannot drift apart. When the guide ends, I only save `EGS_NONE` if a guide was actually running. That avoids a pointless send each time the function is closed outside a guide.

For placement, the controls that take part already carry `IcGuideUI` with their step. After any step change I hide the pointer, return if no guide runs, and otherwise search the live `IcGuideUI` objects for the one that matches the current step. The pointer goes to that control's position. The new mask goes to its guide collider's centre, transformed into world space, and is scaled to the collider's size. If the control is not on screen yet, for example a dialog that opens later, the search finds nothing. So `IcGuideUI` itself has to call the new public `ShowGuide` when it sees its step is current. That is why `ShowGuide` is public, and `IcGuideUI` checks the manager's `Instance` for null before calling it. `ShowPointer` now toggles the mask together with the pointer, so hiding one always hides both. If two controls share a step, the last one found wins, which is probably acceptable.

Other parts need a look. I should confirm where `IcGuideUI` runs that step check and how often, since it will now move the pointer every time it runs. I should also check how the server stores and returns save attribute 32, and whether a new role gets the first guide step there.

A test should drive a new role into the city. It should check that the step is `EGS_Click_Task_Pathfinding` and that the pointer is active at the task button's position. After clicking the task button, the step should move to `EGS_Click_Task_Continue`, the pointer should sit on the dialog's ok button, and the server's role data should show that step once it arrives. After skipping, the pointer should be hidden and the server should hold `EGS_NONE`.